The wizard setup code references enum members that do not match the names used elsewhere: programming languages are written as VB/CS, and Windows Store apps are set to C# source code support. This is inconsistent and probably breaks the build. Windows Store apps should be given named resources, as the project model already reports for them. The VB/C# tab preselection and source-code-step handling should keep working.

In its constructor, the wizard drops Step2Options for managed code. For a Windows Store app it removes Step3SourceCode and sets SourceCodeSupport to enumSourceCodeSupport.CSharp. Otherwise it switches on the programming language to preselect tabVisualBasic or tabCSharp, or removes the step and sets None. The member names it uses (VB, CS, and a CSharp value on the source-code enum) do not match the rest of the codebase. Other places are moving to clVisualBasic, clCSharp, clCpp, NamedResources, MLString and StringLocalizer. The project model's SourceCodeSupport getter and setter already force NamedResources for Windows Store apps. So the comment and the assignment here describe the wrong behaviour, and the C# value is probably not a valid member at all.

I want to align this file with the canonical names rather than add aliases to the enums. Aliases would keep two spellings alive. The Windows Store assignment becomes NamedResources, and the comment changes to match. The file also declares a CultureInGDB delegate. It probably belongs with other shared types, so I remove it here to avoid a duplicate definition. I still need to check that it is declared exactly once elsewhere and that callers resolve it. Tests should cover three cases. A Windows Store project loses the source step and ends up with NamedResources. VB and C# projects open on the matching tab. Any other language loses the step and gets None.